The dictionary, knowledge-base and GQAQ login handlers in this action class are cluttered. Almost every JSON field read is wrapped in a pointless cast to object before ToString(), form values are cast to string for no reason, and several locals are only copies of another variable or are assigned twice. One variable holding a base64 image is even named as if it held a URL. This makes the handlers slow to read and review. Please tidy them up without changing any behaviour, response shape or external call.

Throughout the class, values are read from a JObject with patterns like `((object)jsonInfo["yhid"]).ToString()`. The same pattern shows up on the GQAQ responses (`gqObjresult["statusCode"]`, `gqObjdata["oYgdm"]`, `objYgdm["EmployeeGuid"]` and so on) and on `item["dic_name"]` in the switch. JToken overrides ToString, and a virtual call dispatches to that override whether or not the receiver is first typed as object, so the cast does nothing. The null guards around these reads, `jsonInfo["x"] == null`, already compare without a cast. Dropping the cast everywhere makes each read match its own guard and leaves the text that comes back unchanged, including the empty string a JSON null value yields.

The upload handler reads `(string)Request.Form["zsid"]` and the like. The indexer returns StringValues, and the explicit cast only invokes the conversion to string that already exists. Assigning to a string local or passing to string.IsNullOrEmpty applies that implicit conversion anyway. The one spot that needs a moment's thought is `Convert.ToString(Request.Form["infotype"])`. Without the cast, both the object and string overloads are candidates. Because string converts to object but not the reverse, the string overload should still be chosen. That means the result stays the joined form value rather than some boxed StringValues text. The `(object)ObjData["url"] == null` checks are plain reference comparisons. I'm fairly sure JToken doesn't overload equality, so removing the cast keeps them reference comparisons. I'll confirm that against the Newtonsoft version the project uses.

Beyond the casts, there are small bits of dead weight. In `pubDicInit`, a local is created only to be returned. The dictionary builder news up `objDic` and then immediately news it up again. The two GQAQ calls copy the request object into `jsonBody` before serialising it. `ObjGQAQLOGIN` declares `ObjResult` at the top, assigns the built object to it and returns it. I'll return values directly and serialise `jsonGS` and `jsonInfo` themselves. Before removing `ObjResult` from `ObjGQAQLOGIN`, I need to check that its catch block doesn't reference it. If it does, the declaration has to stay or the catch needs adjusting.

I'll rename `po_url` to `poBase64`, because the value is the raw `po` field that gets handed to `ImageHelper.Base64toHttpUrl`. The actual URL is the result `poUrl`, so the old name invites confusion between the two. This is a purely local rename.

Another option would be a small helper for the recurring "null → empty, else ToString" pattern, or switching to `Value<string>()`. I'm not doing either here. `Value<string>()` treats some token types differently from ToString. For an object or array, such as `postData` or the `data` payload, ToString returns the JSON text that the code then re-parses, and `Value<string>` wouldn't. A helper would also touch far more than this cleanup needs. Keeping ToString and only dropping the casts means the semantics can't move.

No other file depends on these internals, since signatures and return values are unchanged. A test should confirm that `commPubDicInit` and `commPriDicInit` produce identical output for bodies with missing, null and populated `yhid`/`ryid`/`postData`. It should check that `dqid` still falls back to "0" when missing or empty. The knowledge-base save should keep defaulting `publistime` to now and leave `sfyc` untouched on an empty string. The upload path should still store `infotype`, `url` and `size` as before, including when `url` or `size` is absent. For the GQAQ paths, a stubbed response should confirm that the request body text and the returned object fields are the same as today.